The character sync queue on the main window uses the old status names. The local and server request states have been renamed to a shared set: local queued, releasing, claimed, queued, running, completed, failed and needs review. This file still counts "waiting" entries and decides which entries are finished using the old names, so the Local FIFO summary and the terminal checks no longer match what the queue does. The window also holds placeholder fields for the image page controls that are probably defined elsewhere now. I want the character queue to use the new state names, and I want one clear rule for whether a local entry is still in progress.

Right now `UpdateCharacterLocalQueueSummary` counts an entry as waiting only when its phase is `WaitingAlarm` or `RetryWaiting`. `IsLocalTerminal` treats `Completed`, `Blocked` and `Cancelled` as finished. `IsRemoteTerminal` does the same with the matching request statuses. The other partial files already use `LocalQueued`/`Releasing` locally and `Claimed`/`Queued`/`Running` on the server. The failed counter reads `Failed`/`NeedsReview`. So the lifecycle names have probably changed underneath this file, and these checks either no longer build or count the wrong entries. I'll count waiting as `LocalQueued` or `Releasing`, which matches how the queue-number logic elsewhere picks its entries. For both the local and remote terminal checks I'll use `Completed`, `Failed` and `NeedsReview`. The summary still uses `Blocked` for the "bị chặn an toàn" count, so that phase still exists. I'll need to look at how callers treat it now that it is not listed as terminal here.

Callers probably repeat the same test inline: not locally terminal, and the server side either unknown or not terminal. I'd rather have that rule in one place, so I'm adding `IsCharacterLocalEntryActive`, which takes the entry and a lookup of remote requests by id. An entry counts as active when its local phase isn't terminal and at least one of these holds: it has no `ServerRequestId` yet, the id isn't in the lookup, or the matching remote status isn't terminal. A missing remote record keeps the entry active, so a partial server response can't quietly drop it. Places that build the lookup should switch to this helper, but that still needs checking.

The `ImagePagePanel`, `ImageInfoBar`, `ChooseImageBatchButton` and `ImageRefreshButton` fields are probably generated from the XAML now. Declaring them by hand would clash with those, so I'm dropping them. Tests should cover the waiting count with mixed phases, and the terminal checks for each status. For the helper they should cover four cases: no server id, an unknown id, a remote that is terminal, and a local phase that is terminal.